When an interstitial or splash ad is requested inside its cooldown window, the request returns silently and the caller's callback never fires. Anything waiting on that reply hangs. The callback should receive Finish, the same as it does when the other gates turn the ad down.

Right now the interstitial path checks TimeUtils.Now - mLastShowAdTime against InterstitialAdTime. The splash path checks TimeUtils.Now - mLastSplashAd against SplashAdTime. Both return without touching the callback, and the existing comments even say so. The gates above the interstitial cooldown already report Finish. So a caller that pauses, for example, until the ad finishes gets stuck only when it happens to ask during the cooldown. The simplest consistent fix is to invoke callback(AdState.Finish) before returning in both cooldown branches, guarded by a null check because callers may pass no callback.

The closed splash switch (mSplashAdOpen false) still returns without a callback. I'm leaving that one alone for now and adjusting its comment so it no longer claims to match the cooldown. Callers of the splash path probably need a look for that case. A test should call the interstitial and splash request paths twice within their cooldown windows and assert that the second call reports Finish exactly once. It should also check that a null callback does not throw.